When exporting the Overview files grid to XML fails partway, for example because the chosen file can't be written, trying the same export again fails too. The grid's table stays attached to the abandoned DataSet. A failed XML export should not block a later retry.

In the export handler, case 3 creates a local DataSet. It adds the grid's DataTable (the OverviewFilesGrid.DataSource) to it and calls WriteXml. A Clear call after the write detaches the table again. DataTables.Add throws ArgumentException if the table already belongs to another DataSet. So if WriteXml throws, the Clear is skipped, the table stays owned by the dead DataSet, and every later XML export of that tab fails at Add.

I'll move the dataSet declaration up next to the SaveFileDialog, starting as null, and assign it in case 3. Then the finally block clears its Tables whenever it is non-null, so the table is detached whether the write succeeds or throws. Adding one more catch inside case 3 would duplicate the cleanup. The finally already runs on every path, so it is the natural place. The existing Clear after the write can stay, since clearing twice is harmless. I'll update the comment to say the finally also covers the failure case.

A test should make the first write fail, for example with a locked or read-only target. It should then export the same tab again and check that it succeeds with no ArgumentException.